When an event is removed from the events list, the event variable used afterwards can end up referring to the wrong event: whichever was the last item scanned, not the one being removed. Whatever follows the removal then acts on the wrong event. The variable should refer only to the event whose key matches.

The loop walks the items of lvEvents and, for each one, writes the item's tag straight into evt before checking whether its old-style key from Planning.Service.GetEventKey equals memberNames[0]. So evt is overwritten on every pass. Once the loop ends it holds the last item examined, or null if that item's tag was not an EventEntry, rather than the matching event. Any later use of evt therefore probably points at an unrelated entry.

I'll read each tag into a local itemEvt for the null check and the key comparison. I'll assign evt only when the key matches, just before the item is removed. If nothing matches, evt keeps whatever value it had before the loop instead of being clobbered. The code after the loop still needs a look to confirm it expects exactly that. A test should pin down that, when the matching item is not the last one in the list, evt ends up as the removed item's event.